Device sessions misbehave in several edge cases. A reply that arrives late, after its request has left the queue, can crash the reply handler. An error code that the device sends but our message table does not cover also crashes it, when it should end the session with a readable message. A corrupt packet over TCP leaves the TCP receive timer running. A COM session opened after an aborted one starts already aborted. Closing a TCP session whose connection never came up throws. Replies and resends can also race. Sessions should end cleanly in all of these cases.

Today, replies from the COM port and from the TCP client are handled in received_data_handler. Those calls come from the transports' DataChange events. SendNext is called from timer_send_Elapsed, which runs on a pool thread. Both touch the request queue and the retransmission count, and nothing stops them from running at the same time. A reply can be taken off the queue just as the timer decides to resend it. I want both paths serialised. The simplest lock object is the queue, since it is the state they share. So both DataChange handlers and timer_send_Elapsed will take lock(queue) around their work. I still need to check that nothing reached from inside the handler blocks waiting on another thread that wants the same lock, such as a synchronous UI Invoke. Otherwise this can deadlock.

Even with the lock, a reply can arrive when the queue is already empty. Two places call queue.Peek() without checking for that. The first is the length-7 test that separates Save/Erase acknowledgements from the rest. The second is the else branch that compares the reply against the queued request. I'll add a queue.Count > 0 guard to the Peek half of the first condition. A non-7-byte frame still goes to the method switch as before. A 7-byte frame with nothing queued now falls to the else, and that branch becomes else-if on a non-empty queue. In that case the late reply is simply dropped, and I'll state that in the comment.

The error path indexes exception_message with data[4] & 0x3F. That value can be up to 63, and an entry may be missing for a code past the end of the table. I'll bound the index by exception_message.Length and fall back to "Ошибка не идентифицирована", the same generic text the mismatch branch already uses. I'll extend the comment to say that a code outside the table gets that generic text.

The bad-packet branch always calls com_port.timerReceiveStop(), even when the session runs over TCP. That leaves the client's receive timer running. I'll choose the timer by active_interface. In interface_disconnect, the IF_TCP case calls client.server.Close() without checking for null. If the connection never came up, server is probably null, so I'll guard that call.

The COM overload of the init method never clears SessionAbortRequest, although the TCP overload does. This matters more now. The form's connect-failure path will call interface_disconnect(connect_failed, false), so that the following SendNext picks up the abort and reports the device as failed. The group then goes on to the next device. Without the reset, the next COM session would inherit that abort. I'll clear it before com_port.Init, next to the timer setup.

Tests should cover these cases. A 7-byte reply that arrives with an empty queue is ignored without an exception. An error reply with a code past the end of exception_message closes the session with the generic text. A corrupt frame over TCP stops the client's receive timer, not the COM one. A COM session opened after an aborted one proceeds normally. Disconnecting a TCP session with no server does not throw. For the lock, a stress test can deliver replies while timer_send fires, and check that the queue and the retry count stay consistent.